When the client delivery export commits, it is supposed to stamp the package tracking rows of each exported delivery note with an export date, so that later runs do not send them again. Today the stamping does not reach the tracking tables or the delivery package field actually in use, which use the IXVINOR naming. The rows stay unstamped and risk being re-exported. The stamp should land on the right tables, and the first export date should still be kept on later re-exports.

In CommitExport, once a delivery is exported, the SQL string gets two UPDATE statements, run along with the rest through oRS.DoQuery. One sets U_EDIExpDate = GETDATE() on [@MG2S_EDI_CPSUIVI] rows, joined to DLN7 through U_MG2S_EDI_CPNumCol = U_NumLtChr. The other does the same on [@MG2S_EDI_SCSUIVI] through U_Colis. Both are limited to the current DocEntry and to rows where U_EDIExpDate IS NULL, which is what keeps the first export date. The fault is the naming: the tracking tables and the DLN7 package-number field this exporter works with use the IXVINOR prefix, and the test expects to count stamped rows in "@IXVINOR_EDI_CPSUIVI" and "@IXVINOR_EDI_SCSUIVI".

The fix is to rename both table references and the DLN7 join column to their IXVINOR forms. The join keys, the DocEntry filter and the IS NULL guard stay exactly as they are. I do not want to rewrite the statements. The matching logic is correct, and the IS NULL condition is what keeps the first export date on a re-export. I should also check the rest of the file for other MG2S identifiers, since a leftover one would fail in the same way.

The export test should pin down the result end to end. Both exported deliveries carry "O" in U_IXVINOR_B1E_ISEXP_CPL on ODLN. Exactly one CPSUIVI row and one SCSUIVI row have a non-null U_EDIExpDate afterward, giving "O|O|1|1". A useful extra check is that running the export again does not change an existing date.